The zombie skin builder and cache are written as if every zombie look belongs to a team. The parameter is called "team", the cache-key doc says keys are "the bare team name", and the unload helper is called UnloadTeamSkins. In practice, the string passed in is just the prefix of the zombie sprite names, and it does not have to be a team. The team wording misleads readers and makes it harder to reuse the class for zombie looks that are not tied to teams. Please make the naming and the documentation describe a skin name. Behaviour must not change.

The ZombieSkin class takes a string and prepends it to a fixed set of part suffixes such as "_arm", "_eye", "_head", "_groundFG", "_groundBG" and "_eyeBrow2", plus "_box1" through "_box10". It uses these names to fetch sprites from ServiceSprites. It builds a Spine skin from whatever it finds and caches the result in the static zombieSkins dictionary under that string. On a cache hit, UpdateRuntimeSkin assigns the cached skin, resets slots, reapplies the animation state and returns early. After the first build, it releases all the source sprites. Nothing in this flow uses the string as a team. It is only a name prefix and a dictionary key.

The problem is the vocabulary. The parameter is named `team` in CheckIfPooled, ChangeZombieSkin and UpdateRuntimeSkin. The class summary says "one zombie skin per team". The private unload helper is UnloadTeamSkins. That wording suggests a coupling to team data that does not exist, and it invites confusion with the separate team-look caching the summary contrasts against. I want the code to say what the value really is: a skin name.

I'll rename `team` to `skinName` throughout, and update the summary and the CheckIfPooled doc so they talk about skin names. I'll also rewrite the comments near the cache insert and the empty-skin branch so they speak of a duplicate skin name rather than a duplicate team. The private helper becomes UnloadZombieSkins. That fits its job of releasing zombie skin sprites, and it drops the misleading "Team". While I'm in the box loop, the local `temp` gets the more descriptive name `boxSprite`. I'm deliberately not renaming the public methods. CheckIfPooled and ChangeZombieSkin are called by their names elsewhere, and renaming them would widen the change for no gain. A parameter rename in C# does not break positional callers. Callers using named arguments (`team:`) would break, so I should still search the project for those.

The behaviour must stay identical. The same suffixes, the same 1-to-10 box range and the same skip-on-null behaviour keep the box list gap-free. The argument order at the UpdateRuntimeSkin call, with groundBG before groundFG, stays exactly as it is. That swap is the kind of thing a careless rename could disturb, and the existing comment already flags it. The early-return cache check, the Add calls (which throw on a duplicate key), caching an empty skin when no sprites are found, and unloading only after a fresh build all keep their current logic. Only the identifiers and comments change.

Other things to check: UnloadTeamSkins is private static, so its only callers are inside this class. Still, a reflection-based or string-based reference somewhere in the project probably doesn't exist but is worth a quick search. Call sites of ChangeZombieSkin and CheckIfPooled may pass a variable named after a team. Those can stay for now, though it's probably worth noting whether any of them really pass something other than a team identifier.

For tests, a test should pin down that calling ChangeZombieSkin twice with the same name builds once and reuses the cached skin. It should check that CheckIfPooled turns true after the first call. It should confirm that sprites are requested and unloaded with the "name_part" and "name_boxN" keys as before, and that a name with no sprites still caches an empty skin without throwing on the second call.